When opening a Modbus connection fails, either over a serial port or over TCP to an IP, the factory methods let the exception escape but leave the partly built connection undisposed. Its serial port or socket resources can then stay held, which can block a retry on the same port. A failed open should release everything it acquired before the error reaches the caller.

Both factory paths first construct a ModbusConnection and then call UpConnection. The serial path calls it synchronously, and the TCP path awaits it with ConfigureAwait(false). The comment says the constructor only stores settings and the port is opened inside UpConnection. If UpConnection throws partway through, the exception propagates and the caller never gets the object, so nobody can dispose it. Whatever UpConnection already opened, such as the serial port handle or a TCP client, probably stays alive until finalization. For a COM port that can mean the next open attempt fails because the port is still held.

I'll wrap each UpConnection call in try/catch, call Dispose on the connection, and rethrow with a bare throw so the original stack trace and exception type, including any cancellation, are kept. This is preferable to a using block, because on success the connection must stay open and be returned. I'm relying on Dispose tolerating a half-initialized object, and that still needs a look in ModbusConnection. I'll also update the comment.

A test should force UpConnection to fail, for example with a nonexistent port or an unreachable host with a short timeout. It should then confirm the original exception surfaces and that a second open of the same serial port succeeds.